The channel-setting commands in this view model (input mode, voltage range and contact threshold) go out under the generic `RTP` command code. Sibling view models send their per-module settings under codes that follow the device's module-numbered command scheme. This view model's settings should follow that scheme too. Every module's settings should then be identifiable the same way, so it is clear which module command each screen drives and it matches the protocol the central unit expects. The payload layout and the existing retry-on-busy behaviour must not change.

Each of the three setting branches here loops while `GUIDisplayState` is not `Record`. Each iteration calls `SendCmdRet` with `ComRACentral.CommandCode.RTP` and a comma-separated payload. The payload starts with the 1-based slot and the displayed channel number, then places the value by position: input mode in the fourth field, voltage range in the fifth, contact threshold in the sixth. After each send the loop waits 200 ms. The loop repeats only when the reply is a NAK carrying `BSY`, and a null reply or any other answer ends it. The voltage-range branch runs only for channels currently in Voltage mode.

The only thing wrong is which command code is used. `RTP` does not fit the module-numbered naming that related screens are moving to; they use `M03`, `M07` and `M09`. For this module the matching code is `M05`, so I swap the code in all three sends and fix the comment that refers to the "RTP parameter position". One sibling also changes its trailing field count along with the rename. I am not doing that here, because nothing suggests this module's field layout is wrong. The payload strings, the busy retry, the Record-state guard and the Voltage-mode filter all stay as they are. I also don't want to build the command text by hand or add a branch on module type, because every other caller goes through the `CommandCode` enum.

The enum itself needs a look. `M05` has to exist in `ComRACentral.CommandCode`, and whatever turns a code into wire text has to emit what the device expects for it. If `RTP` has no other users, it can probably go, but I'll search for references first. Reply parsing also needs checking, since the loop compares `cmdResult.CmdCode` against `BSY`. Renaming the request code shouldn't affect that, but I'll confirm that `NAK`/`BSY` decoding doesn't depend on the request code.

A test should fake `ComRACentral` and record each call. For each setting it should assert that the code is `M05` and the payload is exact. Slot index 2, channel "3" and contact threshold 1 must give "3,3,,,,1", and input mode and voltage range must land in the fourth and fifth fields. It should also check that a NAK/`BSY` reply triggers a resend, that any other reply stops after one send, and that nothing is sent in Record state.